In the word-building puzzle, a session sometimes ends at the wrong time. Once the overall level counter hits a milestone value such as 5, 15, 30 or 45, the end-of-session branch in NextQuestion runs no matter how many letter slots the current puzzle has. So a player on a 4-letter board can be thrown out of the session partway through only because the level number happened to match the 3-letter milestone. Each word length should end its session only on its own conditions. Players should be able to keep going through a session without it stopping early.

In NextQuestion, each block checks `nearestTransform.Length == N && sessionNumber == X || levelNumber == Y`. In C#, `&&` binds tighter than `||`, so this reads as "(length matches and session count reached) or level matches". The level comparison is not scoped to the word length at all. With a 4-slot board at level 5, for example, the 3-letter block fires. It resets sessionNumber to 4, turns off loadLetters, and ends the session as if a 3-letter run had finished. That explains the premature endings.

The intended meaning is plainly "this is an N-letter board, and either its session count or its level milestone has been reached". I'll parenthesise the `||` pair in every block from length 3 to length 9. I'm keeping the thresholds and the reset values exactly as they are. I could restructure the whole chain into a switch on length, but that would touch far more than the bug needs. The grouping fix keeps behaviour identical for every case that already worked. One thing to note: lengths 5 to 9 all share sessionNumber 15. They are distinguished only by length, and that distinction only works after the grouping is fixed.

For tests, the parameterised session-end cases should gain a row where a 4-letter board sits at a level (30) that matches another length's milestone. The expected result is that the session is not reported finished: "1/10" with the flag false. The existing true rows still pass, because they meet the session-count condition with the right length. A related drag issue in the letter-moving code also needs a look. After snapping a tile into a slot, tToMove apparently stays set, and dragging the same tile back and forth corrupts the order. A test that drags a tile away and back, and expects the original order, would cover that.